In Promotion, the private field behind the ResponsePending property is called m_request_pending. It sits right next to m_request_in_progress, so it reads as request state when it is really response state. The field name should match the property, with no change in behaviour.

Promotion keeps two booleans, m_request_pending and m_request_in_progress. The first backs the public ResponsePending property. The constructor sets it to true so that the first use triggers a request. Because the private name says "request" while the public name says "response", anyone reading the class can mix it up with RequestInProgress or assume there are two request flags. The fix is to rename the field to m_response_pending and keep the public property name. Renaming the property instead would mean touching every caller, and the property name is already the accurate one. Gifts has the same pair and the same mismatch, so I'm renaming it there too to keep the two classes parallel.

The field is private, so only the declaration, the property accessors and the constructor assignment need updating inside Promotion. Nothing should change at runtime: ResponsePending still starts true and RequestInProgress still defaults to false. A test only needs to pin that down, checking that a new Promotion reports ResponsePending true and RequestInProgress false, and that setting ResponsePending round-trips through the getter.